Several enum-mapping methods in this class hold their result in local variables whose names are misleading. In GetIdPaisResidencia the local is called `pais`, though it holds an identification-document type, not a country. GetTipoComunicacion, GetTipoRectificativa and GetClaveRegimenEspecial all use the same vague `tipoF`. Anyone reading or reviewing these mappers has to work out what each local means. Please give each local a name that says what it holds. Mapping behaviour must not change in any way, and the public method signatures must stay as they are.

Each of these mappers works the same way. It declares a local set to a default enum value, switches on the trimmed input string, assigns the matching enum member in each case, and returns the local at the end. The default branch returns the same default value directly instead of assigning it. In GetIdPaisResidencia the local is `pais`, but its type is PersonaFisicaJuridicaIDTypeType and it holds an ID-type code from "02" to "07". It has nothing to do with a country. GetTipoComunicacion, GetTipoRectificativa and GetClaveRegimenEspecial each call their local `tipoF`, which says nothing beyond "some type".

The trouble is readability alone. `pais` points the reader to the wrong concept. The identical `tipoF` in three methods with different enum types makes them look interchangeable when they are not. The comments in these methods explain subtle matching rules, such as the leading zero being required. It helps when the variable names match those comments and do not fight them.

My plan is a local rename only. In GetIdPaisResidencia the local becomes `tipoId`. The communication-type mapper gets `comunicacion`, the correction-type mapper gets `rectificativa`, and the special-regime mapper gets `clave`. Each name reflects the enum it carries. I am leaving the method names alone, including GetIdPaisResidencia, even though the "Pais" in it is also misleading. These methods are public, and renaming them would touch every caller, which is a separate and wider change than this cleanup aims for. I am also not reshaping the methods, for example by returning straight from each case or by using a dictionary lookup. That would be a behavioural refactor mixed into a naming change and would be harder to review. The redundant assignments, such as assigning Item02 in case "02" when the local already starts as Item02, stay as they are for the same reason.

Because these are locals, nothing outside each method can refer to them, so no other code needs to change. Within each method I have to update every occurrence: the declaration, every case assignment, and the final return. If I miss one, the build fails or, worse, the method reads a different variable. Since each method has only the one local, a missed reference would show up as a compile error and not as a silent change. I also need to be sure the new names do not clash with the parameters, `pit` and `tipo`, or with anything else in scope. They do not.

The edge cases are all behavioural, and they must come out identical. Null input goes through `?.Trim()` into the default branch. Padded input like " 05 " still matches after trimming. Unpadded codes like "7" or "5" fall to the default, as the existing comments describe. Out-of-range codes such as "00" or "18" in the regime mapper end up at Item01. None of this depends on the variable name, so none of it moves.

A test should therefore pin the current mappings for every method touched. It should cover each explicit case, for example "03" giving Item03 and "A4" giving A4. It should also cover null, the empty string, a value with surrounding spaces, an unpadded numeric code, and an unknown code. Each of these should yield the same result as before. If such tests already exist, they should pass unchanged, and that is the real check that this was purely a rename.